When saving from an edit dialog fails, for example a group saved without a key in xEBD560010, the dialog can close and lose what was typed. It should stay open with the typed values, show its message, and close only after a successful save.

Today the Save handler calls the BAL's Save and, when it returns zero or less, resets DialogResult to None. That only works if the result was already set to OK before the handler ran, which probably comes from the OK button's own DialogResult. Once the form holds OK, a message shown while saving, such as a missing-key warning, can let the dialog close before the reset to None happens. I'd rather not patch around that timing. Instead, the handler should set OK itself, and only when Save returns more than zero. The catch path keeps setting None.

For this to hold, the OK button's DialogResult probably has to be cleared in the designer. The sibling dialogs need the same treatment. The test should make Save fail with no key and check that the dialog has not closed and still shows the typed name and description. It should then supply the key and confirm the dialog closes.